After finishing a Dojo Live stage and pressing MENU, the player returns to the Dojo Live page. The stage box title and the TOP SCORES leaderboard there do not match the stage just played. They should match, so that scores are viewed for the right stage.

When a chapter of 0 comes back from a stage, HoldSettingsFromStage sets ninjaMenuState to DOJOLIVE on the NinjaDojoMenu and does nothing more. SetDLBtn is what maps the current Dojo Live stage to the box title and to the leaderboard that DrawTopScoresBtn picks. It is private and is probably only called when the player picks a stage from within the menu. So after a return, the title and leaderboard are probably stale, left over from the menu's startup state. The fix I want is to make SetDLBtn public and call it right after the state is set. The alternative is to copy the stage-to-label mapping into HoldSettingsFromStage, but that would duplicate logic that already lives in one place.

The current test is too loose to catch this. It plays the default stage, checks only the dojoliveBG texture, and accepts any score on leaderboard 876217. I will rewrite it to pick FALL and tap FallTarget(Clone) twice. After waiting, it asserts both FINISH and the gold summary. After MENU, it asserts that the FALL box shows and that leaderboard 876247 logs a score of 2.